In several EDocConvert source files, types are written out with their full namespaces even though those namespaces are already available through using directives. Examples are System.Globalization.CultureInfo, System.Windows.Controls.TextBlock, System.Windows.DependencyProperty, System.WeakReference, RegexOptions and TORMETO.Hub.HttpClientService. This makes the code noisy and inconsistent with the rest of the file. The goal is shorter type names with identical behaviour.

In this converter file, Convert and ConvertBack declare their culture parameter as System.Globalization.CultureInfo. Convert casts values[2] to System.Windows.Controls.TextBlock and returns System.Windows.DependencyProperty.UnsetValue when it fails. The FormattedText construction passes System.Globalization.CultureInfo.CurrentCulture. FormattedText and Type are already used without qualification, so the needed using directives are probably present. I should still confirm that System.Globalization, System.Windows and System.Windows.Controls are all imported. If any is missing, I'll add the using directive rather than keep the long name.

This is purely cosmetic. I'll drop the qualifiers instead of adding type aliases, because plain using directives are the normal style across the project. One risk is ambiguity: another imported namespace could also define a CultureInfo, TextBlock or DependencyProperty type, and then the short name would fail to compile or bind to the wrong type. A build is the real check for that. The same cleanup fits in the other files: WeakReference, RegexOptions, and HttpClientService from TORMETO.Hub, which needs its namespace imported there. The method signatures still match IMultiValueConverter, so no new test is needed beyond compiling and confirming the path-trimming display still renders.